The test helper that stands in for the user can only cancel dialogs other than login and message boxes. So a job that opens its own form, such as creating or editing a letter, cannot be driven to completion from a test. Tests need to fill such a form and confirm it.

Today `User` runs a 100 ms timer over the open forms. It fills `GenericLoginForm` with sa and an empty password and confirms it. It answers message boxes with OK and records their texts in `Shown`. Any other modal form gets `DialogResult.Cancel`, which suits error-detail dialogs. But any plugin whose create or edit path shows a form of its own always sees a cancel. A test of letter creation therefore cannot get past that form.

I want the caller to decide what happens to those other dialogs. So the constructor takes an optional `Action<Form>` that receives the form. The callback fills the form's controls and sets `DialogResult` itself. I check `f.Visible` as well as `f.Modal`, so the callback only touches a form that is actually on screen. Because the parameter defaults to null, existing callers keep the cancel behaviour. The login and message-box branches come first, so they are still handled as before.

The callback may fire again on later ticks while the form is still closing, so it should be harmless to repeat. A test should create a letter through its form and check the stored subject, recipient and text. It should then edit the letter and check that the new subject is saved.